When a page object is serialized and deserialized, for example when it is cached or moved across a boundary, it loses its language, its permanent-redirect flag and its link to the default-language page. After the round trip these come back as null, false and null. The page should keep all three through serialization, so that language handling and redirects behave the same on a copy as on the original.

The serialization constructor of the extended tab entity reads RefreshInterval, PageHeadText, IsSecure and then the module's own fields, starting with _tabRedirects. A comment there says outright that CultureCode, PermanentRedirect, DefaultLanguageTab and AliasSkins are never read, so they keep their defaults. GetObjectData has the matching gap: those values are never written. A deserialized page therefore forgets its culture, treats a permanent redirect as temporary, and has no default-language tab. I'll write _cultureCode, _permanentRedirect and _defaultLanguageTab in GetObjectData and read them back in the constructor. The DefaultLanguageTab read goes through GetValue with typeof(TabInfo) and a cast, following how TabRedirects is handled. The value may be null or a TabInfoEx, and probably both survive the formatter. AliasSkins stays as it is, and I'll narrow the comment so it names only that field. The keys have to match exactly between the writer and the reader.

Since the writer and reader change together, reading a stream written before this change would fail on the missing keys. That is probably acceptable for cached data, but it is worth keeping in mind. The test should build a TabInfoEx with CultureCode "de-DE", PermanentRedirect true and a default-language tab whose TabID is 2. It should round-trip the object through BinaryFormatter and assert that all three values come back.